Placeholder resolution drops everything except the resolved names. "x PROPERTY_12 y PROPERTY_{Title}" comes back as "{NameOf12.Title}", and text with no placeholders comes back empty. Rule names built from source text therefore lose their wording. The surrounding text should be kept, with each placeholder replaced by its name.

Today, when any placeholders resolve, the method joins the collected names with dots, wraps them in braces, and discards the rest of the input. When nothing is found it returns string.Empty. So text such as "Copy of %Customer%" cannot survive; only a bare list of names comes out. I want each match of placeholderPattern replaced in place by its name, leaving the surrounding text untouched. Input without placeholders should come back unchanged.

The order is already there: namesFound holds names in the order the matches were found. So I can run Regex.Replace over the same pattern, also with IgnoreCase, and have the evaluator take namesFound[index++]. That keeps matches and names aligned, assuming the earlier scan adds exactly one entry per match. I still need to check that it does so when a placeholder fails to resolve; otherwise the index drifts or runs past the end. The copy test should assert that the rule name ends with "Copy of %Customer%". Another test should show that text without placeholders is returned unchanged.